Switching from the contacts view to the DSS view and back rebuilds the contacts grid from scratch. The search filter is lost, every grid event handler gets attached once more, and a blank new-row line appears at the bottom. A click on the last row should reach the filtered contact. Returning to the contacts view should leave the filter and the rows just as they were.

Every time the contacts view is painted, the method that docks contactgrid into panel8 calls CreateTable without a check. CreateTable assigns a new dataTable as DataSource, which throws away the DefaultView filter that the search box set. It also adds CellClick, CurrentCellDirtyStateChanged, CellValueChanged, DataError and CellPainting again without detaching them first, so after a few round trips one click runs the handler several times. AllowUserToAddRows is never turned off, so the grid's last row is the blank placeholder and not a contact. I'll call CreateTable only when contactgrid.DataSource is null. The DSS read path sets DataSource to null, because fresh settings there really do need a rebuild. Inside CreateTable I'll detach each handler before attaching it, so an intended rebuild still leaves exactly one of each, and I'll disable AllowUserToAddRows.

The test should filter to "Fire Desk" and then click btnDSS. The DSS read path probably clears DataSource, so the repaint builds a new table. After ShowContacts the test should confirm that the filter still shows only "102". It should then invoke Contactgrid_CellClick on column 2 of the grid's last row and assert that the saved DSS contains contact "102". That pins down both the surviving filter and the missing blank row.